The March 2018 updaters store the results of GetPersoane and GetIncadrariPersonal in variables typed as arrays. That ties them to one collection type and probably breaks or forces copies when those helpers return something else. Both loops should keep processing every row unchanged.

Right now ComputePersoaneMartie2018 puts the result of GetPersoane<PersoaneRow> into a PersoaneRow[] variable. The incadrari routine does the same with GetIncadrariPersonal<StatPlataDetaliiRow> and a StatPlataDetaliiRow[] variable. Each variable is then used only as the source of a foreach. The array type is therefore a constraint with no benefit, and it probably clashes with what those generic helpers now return.

I will declare both locals with var and leave the foreach loops alone, since they already name the element type. Adding a .ToArray() would keep the array type, but it copies the data for no reason. I should still check each method for .Length or indexing on these variables, because either would tie the code to arrays. The sibling updater has the same two declarations and gets the same edit. A test should show that persons and incadrari for a March 2018 personnel list are still all visited and updated, including when the list is empty.